The stock statement screen has three failure points. If the background load throws, the loading dialog is never closed and the user sees no message, so the screen appears frozen. Clicking a column header to search while the grid has no current cell crashes the form. Clicking either chart button (quantity or value) when the statement has no rows throws as well. I want each of these to degrade gracefully: close the loading dialog and show the error in red, open the search without a selected row, and do nothing when there is no data to chart.

The load path creates a BackgroundWorker, wires only DoWork, starts it, and then blocks on the loading form's ShowDialog. The comment says the worker closes that form from its Invoke block. If worker_DoWork throws before it gets there, the exception is captured by the worker, nothing observes it, and the dialog stays open. The cleanest fix is to subscribe to RunWorkerCompleted, which runs on the UI thread. When ev.Error is set, that handler closes frmLoading.get_frmLoading and shows frmOK.get_Ok with the message in red on GradientInactiveCaption. That matches how I assume this form reports other errors, which should be checked against other uses of frmOK. I prefer this to wrapping DoWork in try/catch and marshalling back, because the completion event is already on the right thread. On success the handler does nothing, so the existing close path is unchanged.

The header-click handler reads dataGridView1.CurrentCell.RowIndex, and CurrentCell can be null on an empty or unselected grid. I will guard only that assignment, leaving frm.selectedRow at its default, and keep the rest of the setup as it is. Whether the search form copes with that default still needs a look.

Both chart handlers read the last row of dt. I will return early when rowCount is 0 and update the comment in the quantity handler, which currently says an empty table fails there. In the value handler the check lands after TitleText is set, which is harmless because the form is never shown.

Tests should cover a DoWork that throws and confirm the loading form closes and the red message appears, a header click with no current cell, and both chart buttons on an empty dt.